When an indicator or additional-info message arrives shorter than the structure it is parsed into, the fields past the end of the message come back with random values instead of zeros. This happens in every one of the message-to-structure conversion overloads (MCX SE equity and derivatives, MCX FAO, NSE FAO, MCX SE FAO, NCX FAO, BSE index additional info). Downstream code then shows or acts on garbage prices and flags, and the values change from call to call. Short messages should produce structures whose missing trailing fields are reliably zero.

Each overload follows the same pattern. It takes the size of the target structure with Marshal.SizeOf and allocates that many bytes with Marshal.AllocCoTaskMem. It copies Math.Min(f_nMessageLen, nStructSize) bytes of f_btMessage into the block, then builds the value with Marshal.PtrToStructure using the type of the ref argument. The cap on the copy length keeps a long message from writing past the block. The existing comment in the first overload says plainly that when the message is shorter, the bytes after it are not filled from the message.

That unfilled tail is the cause. AllocCoTaskMem does not zero what it returns, so the tail holds whatever was in that memory before. PtrToStructure then reads those leftover bytes into the trailing fields. Any later byte swapping of identifiers or indicator values works on that garbage. The result is not even stable, because it depends on prior heap contents.

The smallest fix that keeps the current shape is to clear the whole block right after allocation by copying a fresh zeroed managed Byte array of nStructSize into p_ptrMsg, then do the existing capped copy on top of it. A new managed array is guaranteed to be zero, so this needs no loop and no extra API.

I considered a few alternatives. One is to build a managed buffer of nStructSize, copy the message into it, and marshal that buffer once. Another is to pull the allocate, clear and copy sequence into a shared helper. Both would touch more of each overload than the bug warrants. Seven near-identical methods are easiest to review when each gets the same single step in the same place. I keep the existing Math.Min copy unchanged so the overflow protection stays exactly as it is.

There are a few edge cases. When the message is at least as long as the structure, the zero fill is simply overwritten. That costs one small allocation and copy per call, which is acceptable here. When the message is short, the trailing numeric fields become zero. Any fixed-length string fields should come back empty rather than as random text. Zero stays zero through an endianness swap, so the swapped fields are fine too. The handling of a zero or negative f_nMessageLen is not changed, and I leave that as it is.

While applying this to all seven sites I want to look at two overloads whose size comes from one structure type while PtrToStructure uses the type of a differently named ref parameter. One takes its size from the MCX SE FAO type and reads into the MCX SE indicator argument. The other takes its size from the NCX FAO type and reads into the NCX indicator argument. If the marshalled type is ever larger than the computed size, the read would go past the block, and zeroing would not help. That needs checking but is separate from this fix. For tests, I would feed each overload a message shorter than its structure and assert the trailing fields are zero. I would also call the same overload first with a full message and then with a short one, to make sure no values from the earlier call leak into the later structure.